The member registration and login code still calls the older helper names: reading session values, showing an error and going back, checking input for illegal content, and getting the client IP. The shared helper layer has moved to a new set of names, and the other model and startup code is already being moved over. Until this file follows, it is out of step with the rest of the project and probably will not build. Registration and login must behave exactly as before: the same checks, the same messages and the same database writes.

This model handles cookie-based auto-login, member registration and member login. It reads the session through AldaRaFun.AldaRaGetSesVal. It stops with a message through AldaRaFun.AldaRaErrorToBack. It checks user input through AldaRaSafe.OutFeiFa. For the login IP, and for back-filling CallalorIpdz in CallalorWzlr, it uses AldaRaFun.AldaRaGetCusIp. The registration inserts already take the IP from AldaRaFun.AldaRaGetIp. The sibling member model and the startup code are moving to FunGetSesVal, FunHistoryBack and websafe.OutFeiFa. The new page-start helper also calls AldaRaGetIp and FunGetSesVal. This file has to follow the same surface or it will be left behind.

The fix is a one-for-one change of call sites: session reads go to FunGetSesVal, error-and-back goes to FunHistoryBack, and illegal-content checks go to websafe.OutFeiFa. I keep the arguments as they are. The messages keep their exact text, including "操作错误！--018", the reserved-username message, the length message, the password-mismatch message and "不能与管理员同名". Each validation keeps its current condition. Username length is still rejected when it is above 20 or below 5. The password is still rejected when it is under 6 characters.

For the IP, I move login from AldaRaGetCusIp to AldaRaGetIp. This has two benefits. Registration and login then record the address from the same function. It also drops the last caller of the customer-IP variant in this file. I need to confirm that the two functions return the same value behind a proxy. If they differ, CallalorDlip and the back-filled CallalorIpdz would change meaning for existing rows. That needs a look before I rely on it.

I am not building a local wrapper or alias for the old names. The other files call the new names directly, and a shim here would keep two vocabularies alive. One spot reads the session directly: the third-party-login update uses HttpContext.Current.Session[AllVar.SesDsfdl] rather than the helper. I leave it as it is. The third-party branches must keep their behaviour. Registration picks between the plain insert and the insert carrying CallalorDsfId based on whether the SesDsfdl value is blank or contains AllVar.VarFglDh. Login does the same for the update that sets CallalorDsfId. Because FunGetSesVal replaces the old reader, it should return an empty string, not null, for a missing key. Otherwise the Trim and IndexOf calls would throw where they did not before. I want to check that. FunHistoryBack also needs a check: the code after each call assumes the request stops there, so it must end the request the way AldaRaErrorToBack did.

Beyond this file, I should search the solution for any remaining AldaRaGetSesVal, AldaRaErrorToBack, AldaRaSafe or AldaRaGetCusIp callers. That way the old names can go away cleanly. The renames in the startup code, such as GetBeltedor and BeltedorGetMainDomain, belong to that wider sweep and do not touch this model.

A test should cover the main paths. Registration with a reserved name, with a name outside 5 to 20 characters, with a password under 6, with mismatched passwords, and with an admin's name should each show the same message and stop before any insert. A valid registration with and without a third-party session value should choose the right insert. Login should write CallalorDlip from the same source registration uses and back-fill CallalorIpdz. Cookie auto-login should still run only when the member session value is empty.